The PIT-28 wizard has a problem. Many amount fields on its later sections (positions 86 through 124) are tagged with the PIT-28A attachment type, not the PIT-28 return they belong to. So whatever keys off a field's document type, such as the help text and calculator for these fields, is probably looking at the wrong form. The document-type names are also being changed throughout the project, and the old names no longer work. This designer file must use the new names and tag every one of these fields with the PIT-28 return type.

In this designer file of the PIT-28 wizard, every numeric edit control sets `TypDokumentu` to `Pity.Base.DocType.PIT28A`. That covers poz86, poz96, poz97, poz99, poz100, poz103, poz107, poz109, and poz112 through poz124. The namespace is `Pity.Kreator.KreatorPit28`, so these positions belong to the main PIT-28 return. The PIT-28A attachment has its own component, where fields such as poz15 through poz22 are correctly tagged as 28A. The tagging here looks like a copy-paste leftover. The controls show a help icon (`VisibleHelp = true`) and many show a calculator, so the tag probably decides which document's help and calculator logic they pick up. With the 28A tag, those lookups would go to the wrong form.

Separately, the `DocType` members are moving to names with a `_Document` suffix. Across the other wizard files, `PIT28` becomes `PIT_28_Document`, `PIT28A` becomes `PIT_28A_Document`, and `PIT_B` becomes `PIT_B_Document`. The old `PIT28A` reference in this file therefore has to change anyway, or it won't compile.

A literal rename would turn each value into `PIT_28A_Document`. That would keep the file compiling but preserve the wrong tag. Since I have to touch every one of these lines anyway, I'll set them to `PIT_28_Document` instead. That matches the other PIT-28 form file, where poz62 through poz64 go from `PIT28` to `PIT_28_Document`. I'm editing the serialized designer assignments by hand rather than re-saving through the designer. That keeps the change limited to the `TypDokumentu` lines and leaves sizes, tab indexes and the other properties untouched.

Only the enum value changes. The rest of each control's setup stays as it is. poz112 and poz113 through poz123 keep `VisibleKalkulator = false`, and poz123 keeps `TabStop = false`. The others keep the calculator visible, and the tooltip text is unchanged. Fields whose calculator is hidden still carry the tag, because help is still visible on them. They should point at PIT-28 as well.

Beyond this file, any remaining reference to the old member names will break the build. That includes designer files for other forms, the `GetDocuments(...)` call sites, and switch statements over `DocType`. So I'll search the solution for `PIT28`, `PIT28A`, `PIT_B` and any other old-style names. Anything persisted by enum name rather than numeric value, such as saved documents or settings, probably needs a look too, so existing user files still load after the rename. The help and calculator code that branches on `TypDokumentu` needs checking as well. It should already handle `PIT_28_Document` for these position numbers, or the correction won't actually change anything for the user.

A test should build the PIT-28 wizard page and assert that every one of these poz controls reports `TypDokumentu == DocType.PIT_28_Document`, while the PIT-28A component's fields still report `PIT_28A_Document`. A second check should open help or the calculator for one of these fields, say poz107, and confirm it resolves to PIT-28 content. A round-trip load of a previously saved PIT-28 document would also catch any serialization issue from the rename.